The FlexPly precondition messages are currently raised as warnings, even though they come from precondition checking. One example is the notice that the "Motiffaden" needle symbol was found and the FlexPly system function is being set. Raising them as warnings makes them look like problems and mixes them with real warnings. They should be reported as precondition messages, so consumers can tell them apart and display them correctly.

Every constructor of PRE_FlexPlySetControlDataMessage passes EvidenceMessageKind.Warning to the EvidenceMessage base. This holds for the single-selection form with an optional pin, the list form with one pin, and the list form with a pin collection. The same applies to the other FlexPly precondition messages: NoYpiSet, UseOnlyPlatingColors, NumberOfPlatingColors, WeftYcNotAllowed and OnlyStitch. The second argument is already a CheckPreConditionsMessageKind, so the category says "precondition" while the severity kind says "warning". That mismatch is the cause. PRE_FlexPlySetControlData in particular is purely informational: its DevelopmentMessage only says the 'Motiffaden' needle symbol was found and the system function is being set. I switch the kind to EvidenceMessageKind.PRE in all three constructors of each class and keep the pin handling and message texts as they are.

Deriving the kind from the CheckPreConditionsMessageKind in the base would be tempting, but the base constructor takes both values explicitly. Other callers probably rely on that, so I keep the explicit argument. I still need to check that EvidenceMessageKind.PRE exists and that code which filters or counts by kind handles it. That includes UI grouping and any "has warnings" logic that should no longer trip on these messages. A test should build each constructor variant, including the null-pin case, and assert that Kind is PRE and that the pin and selection back-references are unchanged.